Buying a plan or pack shows the success toast, but the side-story episodes it sells stay locked. Tapping one of them still leads to the charge panel, and the glossary cannot be reached. A purchase should open exactly the episodes it sells: Plan 1 episodes 1–13, Plan 2 episodes 14–29, Plan 3 the glossary at 30, and the packs their combined ranges. An episode already played must keep its played state. The title tests should exercise this the way a player does, by tapping episode items rather than calling the start handlers directly.

Today each `ChargeManger.CompletePlanN`/`CompletePackX` sets its flag on `DataManager.LoadDataOnDLC`, then `CompleteCharge` saves and shows `SuccessCharge`. Nothing in the purchase completion writes to `DLC1`, and that per-episode array is what decides whether an item's LockPanel catches the tap. So a paid episode behaves exactly like an unpaid one. The title tests never noticed. T5 calls `StartManager.PushOpenEncyclopedia` and T6 calls `PushEPSSGame(10000)` directly, which skips the lock entirely. The charge-panel test only checks the success toast and the panel's button texts and enabled states.

The fix belongs in the purchase completion itself. `CompleteCharge` should take the first and last episode of the range being sold and set each `DLC1[i]` that is still 0 to 1. It should not overwrite a 2, because a played episode has to stay played. The ranges are 1–13, 14–29, 30–30, 1–29, 1–30 and 14–30. I also want these completion methods to be internal, since they should only be reached from the purchaser's processing path.

The tests then have to stop going around the lock. The harness is changing with this. `GameHost.Call` will refuse the handlers that the scene wires only to episode buttons, and `Click` will press the item's LockPanel while that panel is active and its button enabled. That means the tests must click "EP1", "EP20", "EP30" or "EPNext". I'll add a `Buy(item)` helper to this file for the repeated flow: open the charge list, open the item, press `ChargeDetail/ChargeButton`, close twice, and land back on the side-story panel.

T5 will click EP30 first and assert the charge panel opens. It then closes that panel, buys Plan 3, restarts, and clicks EP30 again to reach the encyclopedia review panel. T6 will click items instead of their LockPanel paths, and `PushEPSSGame` becomes a click on EP1 once the ad has unlocked it. The paid branch is what really pins the feature. After buying Plan 2, EP20 should start section 12000. After marking EP1 played and buying Plan 1, "EPNext" should start 10100 with no reward ad in between.

The charge test gets the broadest check. For every item, I start from a fresh save with `DLC1[14]` set to 2 and buy the item. `DLC1` for 1–30 must then be 2 at 14, 1 inside that item's range, and 0 elsewhere. Episode 14 matters as the edge case: it sits in the Plan 2, Pack A, Pack B and Pack C ranges, and it must survive each of those purchases untouched. The existing per-item expectations for the panel texts and button states stay the same, but they now run after `Buy`.

The test-purchase switch will now get reset in the `TestGame` base constructor for every test. So I can drop its reset from this file's setup and the try/finally in the charge test. Tests that buy things can just switch it on. Restarting is needed after each purchase so the side-story panel rebuilds its lock state from saved data. The game-scene test M11 changes the same way: it unlocks EP1 and restarts before clicking it.